To open a form's expanded view today, every caller has to name the region, even though it is almost always the workspace region. Callers such as a new records screen test should be able to open a form with just the form. The victim-chooser navigation should also read naturally now that the form helpers are extension methods.

NavigateFormExpandedViewAsync requires regionName. Nearly every call targets the workspace, and the new RecordsScreenTests calls it with only the form, so the parameter needs a default of RegionNames.WorkspaceRegion. Because it is a const, it can serve as a default value. Placing the default on regionName, with sectionId and resetRegion already optional, keeps the parameter order and leaves existing positional callers untouched. I could have added a separate overload, but that would duplicate the reset-then-navigate flow, so a default parameter is the cleaner choice. A test should open a form with no region given and check that WorkspaceRegion's current item is a FullFormManagingViewModel that holds a FormExpandedViewModel.

The FormExtensions helpers are being turned into extension methods, so in NavigateChooseVictimOrIssueViewModel I switch FormExtensions.VictimEntityFields(form) to form.VictimEntityFields(). This assumes VictimEntityFields is also declared with this, which I still need to confirm. The behaviour does not change: with exactly one victim the chooser is skipped, and any other count opens it.